The minigame tests do not cover two behaviours players rely on. First, in the bibimbap dish, adding a topping after the ordered ones are all in should spoil the bowl. Nothing checks that this reports its own spoiled output, -3, and still sends the dish to the tray. Second, in the BBQ game, nothing checks that the plate shown in the middle is the one that enter actually puts down once the player has moved along the row. Both need test coverage so that regressions in them are caught.

The parameterised test feeds each row's output number to a loop. The loop plays the active minigame when the output is zero or more, types delete when it is -1, and otherwise does nothing, which is how the -2 out-of-time row lets the clock run out. Play then drives each game the way a player would. For bibimbap it reads the four "wanted" sprite states, types the matching topping words and finishes with "done", so it can only ever make a correct bowl. For BBQ it presses enter, then presses right arrow as many times as the clean plate's index in `_ingredientIndexes`, then presses enter again. It never looks at what the screen shows along the way.

To cover the spoiled bowl I want a row "Level1_3 Rice Bibimbap -3". The bowl still has to be played, so the loop condition must also admit -3 and tell Play to spoil. I'm passing that as an optional `spoil` flag on Play, defaulting to false, so every other case keeps its current behaviour. The alternative is a separate spoiling helper, but that would copy the bibimbap word-building. With the flag, the bibimbap case types the ordered toppings, then one extra "egg", then "done". Egg is enough because it comes after all four wanted toppings, whatever they are, and the row's comment says any topping past the order spoils it. The output check and the tray check afterwards stay as they are. I still need to look at whether the bibimbap game really reports -3 for this, because the test only pins that down.

For BBQ, the risk is that the middle of the carousel shows a different plate from the one `_ingredientIndex` points at once the selection has moved. So after the first enter I press right arrow twice. I then assert that the sprite of the `items` entry at `_ingredientIndexes[_ingredientIndex]` equals the sprite of the single image in `_displayOrder` whose value is 0, which I take to be the middle slot. Two moves one way should be enough to move the shown plate off where it started.

Because those two moves are already spent, the remaining presses needed to reach the clean plate become the clean plate's index plus the plate count minus 2, modulo the count. That assumes right arrow wraps around the row. Without adding the count, a clean plate at index 0 or 1 would give a negative count. `Times` with 0 probably yields an empty string, and splitting that gives one empty key, which is the same thing the original code did when the index was 0.

The test then pins down three things: the spoiled bibimbap reports -3 and reaches the tray, the BBQ middle slot matches the selected ingredient after moving, and the BBQ still finishes on the clean plate.